Calls to `EffectManager.instance.AudioPlay` pass bare integers such as 0, 1 and 2 to pick a sound. Nobody can tell from the call site which clip plays, and a typo or a reordered clip list silently plays the wrong sound. This affects the potion shop and other shop and character screens. Each call should name the sound it means, such as the standard button sound or the failure sound, so the code reads clearly and mistakes show up at compile time.

In this potion shop script, each purchase branch plays a sound through `EffectManager.instance.AudioPlay`. On success it calls `ReceiveData()` and then passes 1. On failure it passes 2 before showing language message 288 through `SystemMessage`. The integers are probably indices into a clip list that `EffectManager` keeps, but nothing at the call site says so. A reader has to go and look up what 1 and 2 actually play.

I want named values instead of magic numbers. A separate constants class would still accept any int, so I'll use an `AUDIO` enum. `AudioPlay` will then take the enum, so the compiler rejects stray integers. The mapping from the old numbers is: 0 becomes `AUDIO.BUTTON_0`, 1 becomes `AUDIO.BUTTON_1`, and 2 becomes `AUDIO.SYSTEM_FAILED`. The success paths here keep 1 because that is the sound they already play. Naming it `BUTTON_1` records the index without changing behaviour. The enum's underlying values have to match the existing clip order, or every call will shift to a different sound.

The same switch has to happen everywhere `AudioPlay` is called: the character select, mine shop, scroll trade and main shop scripts, and probably others. Any caller I miss either fails to compile once the parameter type changes, or keeps working if I leave an int overload in place. I'd rather drop the int version so no call slips through. A test should confirm that each enum member resolves to the same clip its old index selected, and that a purchase with too few resources still plays the failure sound along with message 288.